When a task, event or call is related to a contact and also to a case, the activity's detail view shows the wrong second link. The field is labelled "Campaign" and carries a campaign name looked up from the case's id, which is usually blank or some unrelated campaign. In the other affected view the link even navigates to Campaign instead of Case. Users should see a field named "Case" that shows the case's subject and, when clicked, opens that case. This matters because case follow-up activities are common, and the broken link hides which case they belong to.

There are three places that build the detail controls for activities: one for tasks, one for events and one for calls. Each has a "Case" branch for the second related-to module. All three branches copy the Campaign branch. They look up the label with EditTableUtils.getCampaignNameByCampaignId on the related id and build a FieldValueKey with field type "Campaign". One of them also calls setModule with ModuleLink.Campaign, so clicking the link goes to the campaign workplace. Another already sets ModuleLink.Case but still uses the Campaign label and field name. The cause is plain copy-paste. The id stored for a Case relation is a CaseId, so passing it to a campaign lookup gives a wrong or empty name.

The fix is to make each Case branch consistent. It should use EditTableUtils.getCaseNameByCaseId for the label, "Case" as the FieldValueKey field type and the field name, and ModuleLink.Case for the module. The reader column index each branch already reads from stays unchanged. I need to confirm that getCaseNameByCaseId exists and returns the case subject. The test expects the link value to equal the subject, so that is what it must return. A shared helper for the three builders is tempting, but they differ in reader offsets and variable layout. A targeted correction in each keeps the risk low.

Edge cases are a null case id, which should behave like the other lookups do, and the key lookup in fieldValueControls. One branch stores the control under the key's getKey, so renaming the key variable must keep that assignment intact.

The test should cover all three activity kinds. It creates an account, a contact and a case tied to the account. For each of Task, Event and Call it saves an activity with module 1 set to the contact and module 2 set to the case through RecordEditHelper.SetModule, then opens the activity. It should find exactly one FieldValueLinkControl whose field name is "Case". It asserts that the key value is the case subject, the module is "Case" and the module id is the case id. Clicking the link should switch WORKPLACE_STATE to "Case". No dialogs should appear along the way.